The mod's code is cluttered with redundant qualification, casts, temporaries and imports, such as fully spelled-out System.IO names in the debug-log writer. I want this tidied so it reads cleanly and is easier to maintain, with no change in behaviour, including the debug log output.

The debug-log helper returns early when DebugLogging exists and is turned off. Otherwise it finds the plugin assembly's folder and opens NocturneCraft-debug.log there in append mode with ReadWrite sharing. It writes one line, a UTC timestamp in "O" format followed by the message, and swallows any exception. Every System.IO type it uses (Path, FileStream, FileMode, FileAccess, FileShare, StreamWriter) is written out with its full System.IO prefix. That is only noise. I want the short names, matching the cleanup elsewhere: dropping the unused Unity.Collections and Unity.Entities imports, the (Action) casts around delegates passed to DelegateSupport.ConvertDelegate, the (Component) cast before GetComponent, and single-use locals in the rune and tier code.

The short names only compile if this file imports System.IO, so I need to check that it does and add the directive if not. I also need to make sure nothing else in scope defines a Path or FileStream that would capture the short name. Behaviour must stay identical: same file name and location, same mode and sharing, same timestamp format, and the same silent catch. The build succeeding, plus debug lines still being appended to the log when logging is on, is what pins this down.